Train class data with a fractional acceleration, such as "2.5", is read wrongly when the machine runs under a culture whose decimal separator is a comma, as Swedish does. The data file always uses a dot. The value should parse the same on every machine.

Today the constructor reads the "Acc" column with float.Parse, allowing only a decimal point and no sign or thousands separator. No format provider is passed, so the current culture decides what the separator is. Under sv-SE the separator is a comma, so the dot in "2.5" is not taken as a decimal point. The value either fails to parse or comes out wrong. That is a fault in the data reading, because the class file always writes the value with a dot.

The fix is to pass CultureInfo.InvariantCulture and keep NumberStyles.AllowDecimalPoint. That ties parsing to the file's format rather than the user's locale. I could rewrite commas in the string or set the culture around the parse instead, but both are clumsier. I also correct the comment, which now wrongly says the separator follows the culture. The int.Parse calls nearby probably don't depend on culture for plain digits. A test should switch the thread culture to sv-SE, load a class file with Acc="2.5", and check that MaxAcc is 2.5. It should also check that other fields such as Length still read correctly and that no error dialog appears.